The design-environment code still sits under the old "ZalsaLio" name. Its namespace, its explorer, manager and tree-container types, and the light-info interface all carry that prefix, while the surrounding product uses the Alfa naming (AlfaModelSource, AlfaStrArray, AlfaCore and so on). This mismatch makes the designer harder to find and read. Code that references these types has to use a name that fits nothing else. The designer's namespace and public types should move to the AlfaDesign naming. Every tree manager, explorer and view that uses them should keep compiling and behave exactly as before.

DesignTreeManager lives in the ZalsaLio namespace. It holds a ZalsaLioManager and a ZalsaLioExplorer, and its constructor takes a ZalsaLioExplorer. FindDesignExplorer walks the items of a ZalsaLioTreeContainer looking for explorers by name. FindTreeContainer prefers the explorer's known TreeContainer and otherwise climbs the control parent chain, checking for that container type. CreateAssistantMenu casts a node's Tag to IZalsaLioLightInfo. None of this logic is wrong. The problem is only that the names do not match the Alfa-prefixed vocabulary used everywhere else around them.

I am doing this as a straight rename rather than adding aliases or keeping the old names as thin subclasses. Aliases would leave two names for the same thing and keep the old prefix alive in signatures. The rename covers the namespace, ZalsaLioExplorer, ZalsaLioManager, ZalsaLioTreeContainer and IZalsaLioLightInfo, each moving to the AlfaDesign equivalent. The ZalsaLioExpl import becomes AlfaDesignExpl as well. Method bodies stay untouched, so FindTreeContainer still checks the known container first and then walks the parents, and FindDesignExplorer still matches on designer.Name.

In this file the local licMan just before the workspace loop is declared as ILicenseManager. I am retyping it to AlfaLicenseManager to match what ms.LicenseManager presumably exposes now. That local is not used in the visible lines. The check itself still calls ms.LicenseManager.IsMatchWorkspaces directly, unchanged, so that is only a declaration fix.

The rename has to go through every file that touches these types, or nothing builds. That means every subclass constructor taking the explorer: SurveyTreeManager, GlobalFilterParameters_TreeManager, ResourceBundles_TreeManager, UIThemes_TreeManager and ADIF_DesignTreeManager. It also means the explorer subclasses ADIF_Tree, AlfaWorkflowTree and AEMF_DesignTree, and QueryAnalyzerView's fields and constructor. Some places qualify names explicitly. UIThemes_TreeManager writes ZalsaLio.SubTreeType.UITheme, and AEMF_DesignTree writes BellaTra.ZalsaLioManager. Those qualified references need updating along with the bare names. Inside the explorer, typeof(ZalsaLioExplorer) feeds a ComponentResourceManager, and that lookup uses the type's full name. So the embedded resources for the explorer probably have to be renamed or regenerated to match AlfaDesign.AlfaDesignExplorer, or the image list will fail to load. In the resource-bundles file, the AlfaCore.HTMLReader import appears unused and can go while I am there. Designer-generated files, project settings and any string-based type lookups (serialized layouts, reflection by name) still need a look.

For verification, a full build is the main check, since any missed reference fails to compile. Beyond that, a test should open the design explorer and confirm its resource-backed images load. It should call FindDesignExplorer with a known tree name and get the right explorer back, through both the known-container path and the parent-walk path. It should also open the assistant context menu on a node whose Tag implements the renamed light-info interface and confirm the menu still appears.